The referrals page no longer builds after the shared UI and JSON-model code was tidied up. It still uses the old lowercase names for text alignment and scroll direction. It also imports the referrals request models the old way, and it carries an import it does not use. The page should compile against the current shared code and look and behave exactly as before. That means a centered header and rows, the fecha column only where it applied before, and a table that scrolls horizontally with the scrollbar hidden. This matters because one broken page blocks the whole project build.

This page builds the referrals table. The header cells for number, name, prize and, in one branch, award date are sized from a width string, labelled from `p.getEtiqueta(...)` with the colon stripped, given a 0.02 margin, white text and centered alignment. Each row repeats the same pattern from the `listaReferidos*` lists. The whole `listFrame` is then wrapped in a `Scrollable` that scrolls horizontally with `hideScrollBar` set, because the table can be wider than the page.

The build breaks on this page because of the names it uses. It sets `CCText.AlignmentMode.center` and `Scrollable.ScrollingDirection.horizontal`. The shared enums now appear to use PascalCase members, such as `Center`, `Left` and `Horizontal`. The other pages I am touching move the same way, away from `left` and `kCCTextAlignmentCenter` to `Left` and `Center`. C# enum members are case-sensitive, so `center` does not resolve to `Center`. Every alignment assignment here has to change, and so does the scrolling direction. There are eight `AligmentMode` assignments: four header cells, three row cells and the row date cell. There is one `ScrollingDirectionProperty`. These are pure renames with the same meaning, so the layout should not change.

The second problem is the import of `Scripts.JsonModels.Operacion.RequestConsultaReferidos`. The page uses it as a namespace to reach the request and response model types. That name is now probably a class holding those types as nested classes, which a plain namespace `using` cannot import. I could qualify every model reference with the class name. Instead I will use `using static Scripts.JsonModels.Operacion.RequestConsultaReferidos`, which brings the nested types into scope under their short names. The rest of the file can then stay as it is, and it matches how the services, decos, prepaid-balance and additional-services pages handle their request models. While I am in the imports, `Scripts.MyLibs.MyAlerts` looks unused here, so I will drop it instead of keeping dead imports. I still need to check that nothing in the file's alert or error handling depends on it. If something does, the build will tell me at once.

Some edge cases need care. The fecha header and its row cells sit inside their own conditional blocks, so I must rename those as well. Otherwise the file only compiles in my head. I also have to be sure no stray `kCCTextAlignment*` or lowercase member remains anywhere else in the file. The search should cover the whole file, not only the table code. The `using static` import could in principle bring in a nested type whose name clashes with a type from `Scripts.DataModels` or `Scripts.Controls`. If that happens, the compiler will report an ambiguity and I will qualify that single use.

Nothing outside this file needs to change for this page. I am assuming the enum renames and the model restructuring are already done in the shared code. The wider rename still needs a look across every page that touches `CCText.AlignmentMode`, `Navigation.Effect` or the stack alignment options. This page has no navigation effect or stack alignment to fix, as far as I can tell.

A test should confirm that the project compiles with this page included. It should open the referrals page with and without the award-date column and check that every header and row cell is centered in white. It should also check that a table wider than the page scrolls sideways inside `scrollPlan` with no visible scrollbar. Finally, the referrals request should still deserialize into the same model types after the import change.